In the robbery-victim behaviour, the local holding "male" or "female" is called `ending`. That name says nothing about what the value means, so readers have to trace it to the facial anim dictionary string to understand it. It should be renamed to describe its meaning, with behaviour unchanged.

When the robbed ped is forced into TASK_HANDS_UP, the code picks "male" or "female" from Ped.Model.IsMalePed. It then splices that into "facials@gen_" + … + "@base" and passes the result to SET_FACIAL_IDLE_ANIM_OVERRIDE with "mood_stressed_1". The variable is named `ending`, which describes where the text lands in the string rather than what it is. I'm renaming it to `gender`. This matches the rest of this cleanup pass: in other behaviours `sp` becomes `viewMode`, `predicate` becomes `speechModifier`, and `inRange` becomes `scenarioExists`.

I considered inlining the conditional into the concatenation instead. Keeping a named local reads better next to a long native call. Only the declaration and its one use change. The dictionary string, the anim name and the following random Wait of 0 to 5000 ms stay exactly as they are. There is nothing new to test; a quick in-game robbery should still show the stressed facial idle for both male and female peds.